The step-file structs (weltaren_step_N26 and its relatives) size their fixed byte buffers with bare numbers repeated across several files: 16 for the SIM GUID, 520 for TPath and TOldPath, 14 for btControlValue and 33 for each 80-protocol condition block. Nothing ties these copies together, so one struct could drift from another or from the device's native layout without anyone noticing. I want each buffer length defined in one named place and used by every struct. The marshalled size and every field offset must stay exactly as they are today.

Today every byte-array field in these step structs carries its own SizeConst literal in its MarshalAs attribute. The same four values repeat in each struct in this file and in its sibling files. btSimGuid is 16. TPath and TOldPath are 520 each. btControlValue is 14. bt80StepConditon1 through bt80StepConditon5 are 33 each. The doc comments already call these fixed raw buffers that the native side expects at exact offsets, and they point out that the single-byte fields and the 33-byte blocks leave later Int32 fields at offsets that depend only on the running sum. So these numbers are the wire format, but they are written out by hand dozens of times.

Nothing is broken yet. The risk is maintenance. If the equipment ever changes one of these lengths, someone has to find every copy across several struct versions. Missing one silently shifts every later field in that struct. The fix I want is a small set of named constants: GUIDLENGTH = 16, MAX_PATH = 520, CONTROL_STEP_PARAM_LENGTH = 14 and CONDITION80_LENGTH = 33. Each attribute then refers to the name instead of the literal. SizeConst accepts a compile-time constant, so a const int works here.

Another approach would be to wrap each buffer in its own struct type, or to use fixed-size buffers in an unsafe struct. Either would change the field types that callers fill and read, and would touch far more code. Named constants leave every field a byte[] and keep the layout attribute-driven.

One detail needs care. MAX_PATH usually means 260 on Windows, but here it must be 520, because these buffers are 520 bytes (probably 260 two-byte characters). I will set the value explicitly and never borrow a system definition. Otherwise the path buffers would silently halve and move every field after them.

The constants also have to resolve unqualified inside every struct that uses them. The sibling files use the same names, so they probably belong in a shared enclosing or partial class within Common.Weltaren.WeltarenStep. Where that is, and whether the other files can see it, still needs checking. The other files also apply GUIDLENGTH to limtcondtion1expre1 and limtcondtion1expre2, and EXPRESSION_NAME_LENGTH and EXPRESSION_LENGTH to the 30- and 100-byte expression fields. Those constants must exist with the values 30 and 100. The 5-length array that follows bGUIGState in the second struct stays a literal, since it is a different quantity. I will replace literals only where the value really is one of the named lengths, and I will keep the doc comments that quote 520 and 33 as they are, because they remain true.

The test should pin the layout down rather than the source text. For each affected struct, Marshal.SizeOf should equal its value before this change. Marshal.OffsetOf should also keep its current value for the fields right after each buffer: btSimMode, dwMainAuxDelayTime, bGUIGState and the fields after btControlValue. A round-trip through Marshal.StructureToPtr and PtrToStructure with recognizable byte patterns in each buffer would show that every length still lines up.